On the installer's Welcome screen, the setup options inside the option panel and the two options on the form itself (update failover config and change database connection string) behave as two separate radio groups. A user can end up with one option checked in each group at the same time. Then the screen shows two selections, and which one takes effect depends on evaluation order, not on what the user last clicked. The options should behave as a single choice, so that checking any option clears all the others.

Today Windows Forms groups radio buttons by parent container. The buttons in OptionPanel form one group. rbFailoverUpdateConfig and rbChangeDbConnStr sit directly on the form and form another. ValidateAndSaveChoices walks through the options in order, so when a panel option and a form-level option are both checked, the earlier branch wins. The doc comment already admits this. The result is confusing, and it can pick a SetupMethod the user did not last select.

I could move the two form-level buttons into OptionPanel, but that changes the layout and is probably there for a reason. I could also change the validation order, but that only picks a different loser. Instead, in the constructor, I'll hook one CheckedChanged handler onto every radio button in OptionPanel plus the two form-level ones. When a button becomes checked, the handler works out whether it lives in OptionPanel and unchecks every button in the other group. Setting Checked to false fires CheckedChanged again, but the handler returns early for unchecked senders, so there is no recursion. Unchecking is also needed on the sender's own side, and WinForms already does that for its container. The "nothing checked" case stays as before: SetupMethod keeps its previous value. The doc comment on ValidateAndSaveChoices needs updating to match.

A test should check several things. Checking a panel option after a form-level one leaves only the panel option checked. The reverse order works the same way. Switching between the two form-level buttons still behaves normally. ValidateAndSaveChoices then records the option the user last picked.